Text file export no longer collects the allowed special answers across all modes for datamodels with per-field mode behaviour. The check still uses an enum name that no longer matches the renamed ModeBehaviour values, so this file no longer lines up with its companion file. Restore the all-modes gathering against the current enum name.

Right now, when the owning datamodel's ModeBehaviour equals DataModel.ModeBehaviour.FieldsSpecific, the code takes the field definition's IHasGetSpecialAnswerSettings and gathers the allowed answers of every mode. In every other case it falls back to the field's own settings. The companion file has moved its equivalent checks from SpecialAnswersEnabled to ModeBehaviour.MultiMode, along with other enum renames such as TextFileFormat.FIXED to FixedColumnWidths and TypeStructure.Number/RealNumber to Integer/Real. That points to the ModeBehaviour enum having been renamed too. This check should test MultiMode, so that both files decide the same way whether the per-mode special-answer settings apply.

I am changing only the enum member in the condition and leaving the null guard on prepDMOwner and the cast fallback alone. I could add a separate mapping or a helper, but the other file compares directly, so a direct comparison keeps the two consistent. I still need to check whether FieldsSpecific exists anywhere else in the project. A test should confirm that a MultiMode datamodel gathers special answers from all modes, and that other behaviours use only the field's own settings.